Several geometry-handling bugs need fixing. Reading the same object twice makes the per-bone extra bounding boxes pile up instead of being replaced. Looking up UV scales crashes when the first material in a set has no UV scales. Copying mesh data between two meshes writes the vertex data back into the source instead of the destination. Re-reading should give the same result as a fresh read, a missing UV scale should not crash, and copies should land in the target mesh.

For versions 0x206 and up, the metadata reader treats any bytes left before metaEnd as 24-byte boxes, one per bone, and adds each one to extra_bounds. Nothing empties that list first, and the comment even says so. A second Read on the same object therefore stacks new boxes on top of the old ones, and the bone-to-box match falls apart. I want to clear the list before the version check rather than inside the loop. That way a re-read of data that has no extra boxes also ends up with an empty list, not stale ones. The mesh class elsewhere builds its ExtraBounds from the Flags.ExtraBoundingBox flag and Bones.Count and has the same append-only behaviour, so it gets the same clear just before its conditional block. The comment here should be reworded to match the new behaviour.

In the UV-scale lookup, the code takes the first entry of the material set and, if it is not null, reads material.Material.UVScales.FloatValue directly. A material without UVScales throws at that point. I am adding the null check to the same condition so that case falls through to the code after it, the same path taken when no material is found. I am not reworking the Cast, which still assumes every entry is a MaterialDefinition.

In the mesh copy, dest_vb is taken from src_mesh.VertexBuffer, so any writes meant for the destination go into the source buffer. It should come from dest_mesh.

Tests should cover four things: reading the same data twice gives the original box count, not double; a material with null UVScales returns without throwing; a copy leaves the source vertex buffer unchanged; and the copy fills the destination vertex buffer.